Several places in the translation-provider code read the captured variable name out of interpolation regex matches by a hard-coded group number, 2. That number depends on how the variable pattern is laid out inside the interpolation helper, and if the pattern changes, every caller silently reads the wrong group. The index should be defined in one place and owned by the helper. While we're at it, cryptic local names in these spots should be readable.

Right now the URI-building property loops at most 99 times while the string still contains "${", calling VarInterpolation.Vars_Interpolation. For each leftover error match it pulls the missing variable name with m1.Groups[2].Value. It then turns conf.UriString into a pattern by replacing Regex_Variables matches with "([\w\.]+)" and tries each "${...}" piece against the missing name. The dialog field expansion, the searchExpr field lookup and the field-value substitution do the same thing: they read Groups[2] from Regex_Variables matches. That "2" is knowledge about the helper's capture layout, copied into every caller. I'll add a POS_VARNAME constant on VarInterpolation and use it at each of these sites. Switching the patterns to named groups would also work, but a single constant keeps the patterns as they are and is a smaller step. The Regex_Error callback here also indexes group 2, so before I point it at the same constant I still need to check that Regex_Error really captures the name at the same position as Regex_Variables.

In the same pass I'll give the locals names that say what they hold: recloop becomes count, misv becomes missing, unre becomes regex, and nof0 in the zero-padding code becomes zeros. None of this should change behavior. The loop bound and the log messages stay as they are. A test should check that expanding a URI with a nested variable and with an absent one produces the same output and log lines as before. It should also check that field-name extraction from "${Field.X}" still yields "X".